The coldfusion test, which checks that a site given the coldfusion service has it installed until the service is removed, does not reflect a real site. The site's w3svc web server component gets an empty configuration, though a real w3svc back end would record the site's subdomain list, so the coldfusion back end runs against a config it would never see. Configurations are also matched to service components by position, which silently breaks when the component order changes. The tests should configure a site's components by component name, give the web server a realistic empty subdomain list, and allow enough quota for the service.

The helper WithSite registers a web server for the named service, creates the reseller "pw.test", and adds the site "s.pw.test" with every component of that service. It takes a params array of EDictionary configs and gives the i-th component configs.ElementAtOrDefault(i), or an empty dictionary when there is none. The ODBC test passes oneSQL this way, as a trailing argument after the lambda, and it works only because odbc happens to be the first (and probably the only) component of its service. Coldfusion brings more than one component, and I would have to know their order to reach the w3svc one.

The coldfusion back end imports UpdateW3svcConfig as a command from the "w3svc" plugin. I am changing that import to optional=true in the same effort, so the back end should not depend on that plugin being loaded. What it still reads from the site's w3svc configuration needs a check in the back end, but a site with no SubDomainList at all is not something a w3svc back end would produce. The honest fixture is to give the w3svc component SubDomainList set to the empty string, meaning "no subdomains", rather than leaving the key missing.

So I am reshaping WithSite to take a component name and a single config. Each component of the service gets that config if s.Name matches, and an empty EDictionary otherwise. I could keep the positional array and work out the coldfusion index, but that bakes the order of GetServiceInfoList's components into the test, and a reorder would quietly put the subdomain list on the wrong component. A name-keyed dictionary of configs would be more general. No test needs more than one configured component yet, though, so a single name/config pair keeps call sites short. The body lambda moves to the last parameter now that nothing is variadic, and the comment on the helper says the configuration is given by name.

Edge cases: if the name matches no component, every component gets an empty config, which is the old default, so a typo would go unnoticed. That is acceptable for a test helper but worth keeping in mind. If two components shared a name, both would get the same dictionary instance. Service component names within one service are probably unique, so I will not guard against that.

I am also raising the quotas, from 100 to 10000 on the registered server and from 50 to 5000 for the reseller. The small numbers were probably too tight for what the services consume once components are actually configured. That matters more with coldfusion's extra components than with ODBC. The reseller's quota stays at half the server's, so the relationship between the two does not change.

Both callers need updating. The ODBC test passes "odbc" with oneSQL up front and drops the trailing argument. The coldfusion test builds the w3svc dictionary and passes "w3svc". The test should still pin down that the coldfusion file for "s.pw.test" exists while the service is on the site and that removing the service takes it away. The ODBC test should still see exactly one DSN allowed and the INI entry gone after removal. Neither assertion changes; only the setup becomes realistic.